When a keyword that is already saved is removed, the editor marks its row as "added" rather than "deleted". The upload then never sends the deletion, so the keyword stays live on the server. Removed keywords should be flagged as deleted so that the upload deletes them.

RemoveCriterionRows clears the Redo clone and the label associations. It then updates AdGroupCriterionEntities, setting status to MODIFIED and errorBit to Edited, but it sets shape to ComponentShape.ADDED. The comment beside it says the status becomes "added", which does not fit a row that is being removed. The campaign-level criterion path and the campaign shared-set path use the same pattern. The fix is to write ComponentShape.DELETED in each of them and to reword the comments so they say the shape becomes "deleted". I'm leaving status and errorBit as they are, because the row still counts as edited.

The test I want seeds one saved keyword with shape 0 and status 0. It passes that keyword's key to RemoveCriterionRows with a no-op callback, expects ResultCode.Success, and then reads shape back. It should assert "2", which I take to be the stored value of DELETED. The main point for that test is that the shape is no longer ADDED.